ConnectMgr listens for timeout, connected and connect-failed events by typing the numeric ids directly. The failure id, 1003, breaks the pattern of 10001 and 10002 and probably never fires. Subscriptions should follow whatever ids the network layer actually raises, so failures reach the handler.

ConnectMgr currently subscribes OnTimeOut, OnConnected and OnConnectedFail through Main.NetworkManager.AddListener using hard-coded ids 10001, 10002 and 1003. The first two form a sequence, and the third looks like a dropped digit. If the network layer raises its connect-failure event under a different id, OnConnectedFail is probably never called, and a failed connection goes unnoticed. The comment notes that the handlers are heard only after OnInit registers these ids, so a wrong literal fails silently. Rather than just fixing the number, I'll use the keys NetworkManager already exposes (TimeOutKey, ConnectedKey, ConnectFailKey). That way the ids have one source and cannot drift again.

I still need to check that those keys hold the ids OnInit registers and the connection code raises. I also need to check that nothing else in the project listens on the literal 1003. While here, I'm folding the temporary string in OnTimeOut into the Util.Log call. The message it logs stays the same. A test should trigger a failed connection and confirm OnConnectedFail runs, and confirm that timeout and connected still reach their handlers.